The dog ally in the mountain lion level does not follow the player when told to. Sending it "followPlayer" should move it closer to the player and turn it to face them. Right now nothing in the world tests checks this, so a regression in the ally would pass unnoticed. The ally needs to work and have test coverage.

The level builder sets up the dog with a Rigidbody and an NPCAlly component. It calls initializeComponents and setParameters(1, 3, 5, 2), but it never tells the ally who the player is. My guess is that following does nothing because the ally has no player reference. I'll have the level call ally.getPlayer() right after initializeComponents and before setting parameters. That way the reference exists as soon as the level loads. The alternative is a lazy lookup inside followPlayer, but I'd need to check NPCAlly's internals before going that way, and doing it in the level matches how the other setup calls are made there.

For the test, I'm extending the existing QuestHolder test in WorldTests instead of adding a new one. It reuses the same Play.Load, and the class doc comment now mentions the ally. After the holder checks, the test finds "Dog" and the Player-tagged object, and records the dog's distance to the player. It then sends "followPlayer" and asserts that the distance has shrunk. It also asserts that the dog's y angle is strictly between 0 and 90, which pins the facing direction without needing an exact value.